The helpers that pass a file descriptor along with a data buffer over a Unix socket are very hard to read or review. The message header, I/O vector and control message fields, the send and receive calls, and the flag and level constants all go by one- or two-letter names that say nothing about their meaning. Since the rest of the hosting code is moving to a readable socket API, these helpers should use that same vocabulary. Their behaviour must not change: retry limits, the descriptor check and the "0 means no descriptor" result all stay as they are.

SendPointerMessage builds one I/O vector over the caller's buffer and one control message carrying a single descriptor. It fills the message header and calls the native send up to 50 times, back to back. ReceivePointerMessage sets up the same structures and zeroes the control fields first. It calls the native receive up to 16 times with a 1 ms sleep between tries. It reports the descriptor only if the control level matches the socket level constant and the type is 1; otherwise it reports 0. The logic is fine. The trouble is that every member it touches on SocketNative has an unclear name: A, ez, fa to ff, fg, a, B, the methods a and A, and the constants i and ew. The reader has to work out from position alone that fb is the vector pointer and fe the control buffer.

The other callers of SocketNative are switching to names that follow the POSIX structures and calls, such as Socket, Bind, Shutdown, Close, SendTo, SetReceiveTimeout, and the constants SolSocket and MsgNoSignal. This file has to follow, or it will stop compiling once the old members go. I map each field by what the code does with it. The vector takes Base and Length. The header takes Name, NameLength, IoVectors, IoVectorCount, Control, ControlLength and Flags. The control message takes Length, Level, Type and Data. The two calls become SendMessage and ReceiveMessage, and the send flag becomes MsgNoSignal. The level constant compared against control.fg becomes SolSocket, which the constants block sets to 1 by default.

I keep this a pure rename. I am not restructuring the helpers, for example by merging the two retry loops or taking the control size from a real control-message length macro. The header's control length is still sizeof(ControlMessage), and the control Length field is set to the same value. The two retry limits, the missing delay on send and the 1 ms sleep on receive are exactly what the comments describe, so they stay. Type stays the literal 1 rather than getting a new named constant. That could come later, but it is not needed for this change.

The risky part is the struct declarations themselves. These are unsafe structs handed straight to the kernel, so renaming a field must not reorder it or change its type. I need to check that the IoVector, MessageHeader and ControlMessage declarations in the native class keep their field order and widths (UIntPtr lengths, pointer members, int data) after the rename. Any StructLayout attribute must stay as it is too. The same native class is also changing its Linux socket option values and its platform checks. Those edits belong to the same effort, but they are separate from this file, and I should probably review them on their own.

Edge cases stay as before. A message that arrives without a descriptor leaves Level and Type zero, so the check fails and descriptor becomes 0 even though data bytes were read. A negative result also yields 0. On non-Linux hosts MsgNoSignal takes the BSD value, and these calls pick that up through the constant.

A test should pin the behaviour down. Over a socket pair, it should send a buffer with a real descriptor and check that the receiver gets the same bytes and a working descriptor. Sending and receiving with no control data should return the bytes with descriptor 0. A receive on a closed peer should give a non-negative byte count or a negative result with descriptor 0. Together these confirm that the renamed fields still map onto the kernel's layout.